Several source files carry stale using directives for namespaces they no longer use, such as WPF helpers, vertical-update, profile-data and face utilities. This clutters the files, produces IDE and analyzer noise, and suggests dependencies that do not exist. The import lists should match what each file actually uses, and the build should stay green.

This file imports LanmeNo.Wpf.Extensions.Helpers, Framing.Update.Vertical, Profile.Data and Utils.FaceUtils, but nothing in it appears to resolve a type from those namespaces. Each one is probably a leftover from code that has since moved. The file also depends on configuration types under DataClasses.DefaultConfig. It already reaches these through the static import of Config and the DefaultConfig and ViewModel namespaces, but it needs the DefaultConfig.Config namespace imported directly. So I am dropping the dead imports and adding that one. I am doing the same sweep in the sibling files, which have their own leftovers, rather than suppressing the analyzer warning project-wide, because the warning is accurate.

The main risk is removing an import that only an extension method or an attribute relies on. Those usages do not show up as obvious type names, so I have to confirm each removal against the compiler and not rely on a quick scan. I also need to check that the new namespace import does not make any name ambiguous next to the existing static import of Config. Behaviour should not change at all, so the real test is a clean build with no unused-using diagnostics left in these files.